The Lists branch of the desktop navigator decides which entries to show by comparing the current application mode against mode names that are not the modes this application actually runs in: two "FEC form" modes and a "city giving" mode. As a result, Candidates and the voter-history lists are not tied to campaign manager or PAC manager mode, and the geographic lists are not tied to non-profit mode. Candidates and the voter-history lists should appear in campaign and PAC modes. Cities, Counties, Office Types, Precincts and Wards should be hidden in non-profit mode, so each installation sees the lists that fit it.

The tree-building code makes three kinds of mode decision. Candidates appears only when FecFilingModuleActive is true and ApplMode equals AccApplMode.FecForm105 or AccApplMode.FecForm106. The two voter-history entries, "Elections, Voter History" and "Elections, Voting Types", need VoteHistoryModuleActive and the same pair of modes. Cities, Counties, Office Types, Precincts and Wards are each created only when ApplMode is not AccApplMode.ZaldaVio_CityGiving. The committee and election entries use labels from GetCommitteeLabel and GetElectionLabel and have no mode check. Zip Codes has no mode check either.

The problem is the vocabulary. The rest of the project talks about application modes as campaign manager, PAC manager, professional edition and non-profit. The dashboard URL code switches on (int)TrlCore_Enum_ApplMode.CampaignManager, PACManager, ProfessionalEdition and NonProfit. The core table setup registers modes through ApplicationModes.AddIfNeeded using the integers 43957 and 44182 and describes them as campaign manager and PAC manager. The AccApplMode names used here belong to a different scheme. At best they select the wrong entries. Probably they do not resolve against the modes ApplMode actually holds. The comments repeat the same mismatch by describing "FEC form modes" and a "city giving mode".

My fix is to compare ApplMode against the numeric mode values the core already uses: 43957 and 44182 for the campaign and PAC checks, and 43958 for the non-profit exclusion. I am inferring that 43958 is non-profit from its position next to 43957; I need to confirm it against TrlCore_Enum_ApplMode before relying on it. The URL code suggests casting the enum members instead, and that would read better. I am using the plain values because they match the core registration call and keep this file free of a new dependency. I should still check that this file can see TrlCore_Enum_ApplMode if I ever switch to the enum. I will also rewrite the comments to say "campaign and PAC modes" and "non-profit mode", so the note telling future list authors to reuse the same check names the right mode.

The nesting and the module flags stay exactly as they are. Candidates still needs the FEC filing module as well as one of the two modes, and the comment's "either condition alone is not enough" still holds. The voter-history entries still need VoteHistoryModuleActive. In professional edition, or any other mode, Candidates and the voter-history lists stay hidden and the geographic lists appear. In non-profit mode the five geographic lists disappear. Candidates and the voter-history lists are also hidden there, because they only appear in the campaign and PAC modes. Committee, Election and Zip Codes keep showing in every mode.

Other places probably need the same treatment. The dashboard URL switch has already been moved to TrlCore_Enum_ApplMode, and the core table registration uses the same integers. I still need to search the project for any remaining AccApplMode, Cs.ApplMode or ExExApplicationModeEnum references, so that every mode check agrees on one set of values.

A test should build the Lists tree for each mode with the module flags toggled and assert which captions appear. The key cases are Candidates appearing only with the FEC module on in 43957 or 44182, the voter-history pair behaving the same way with the vote history module, and the five geographic lists being absent only in 43958. Because the checks use raw numbers, the test should also assert that 43957, 44182 and 43958 equal the integer values of CampaignManager, PACManager and NonProfit, so any drift between the two schemes fails loudly.